Closing a ticket with a close note fails when the ticket has no existing notes. The close should work either way: the closing note should be the only note on a ticket that had none, and the newest note on a ticket that had some.

When a close note is supplied, the code sizes a new Note array from ticket.Notes.Length plus one. It then copies the existing notes into it starting at index 1 and puts the new note at index 0. If ticket.Notes is null, which is likely when a ticket has never had notes, the Length read throws before the CopyTo call is reached. The close then never gets as far as setting ticket.Notes or ticket.Status.

I'll treat a null Notes as zero notes when sizing the array and skip the copy when there is nothing to copy. The closing note still lands at index 0 and the status is still assigned. Another option is to set ticket.Notes to an empty array first. I'd rather not, because it changes the ticket object before anything else happens, and the two guards keep the fix local. A test should close a ticket whose Notes is null and check for exactly one note, the close note. A second test should close a ticket with existing notes and check that they move up by one, with the close note first.